Making a feuille de soins for a patient who has no carte Vitale does not work properly today. The patient's Sécu rights are entered by hand (immatriculation, key, régime général, caisse), but the FSE screen does not reliably pick them up. A patient with no number yet can even make it fail on the empty key. What is wanted: for such a patient, a consultation coted C should open a feuille de soins showing the S.S. tariff of the act, the rate and the S.S. reimbursement. With no mutuelle, the complementary part should be zero. Offices without a card reader, or patients who forgot their card, depend on this. An end-to-end check driven through the real screens should lock it in.

When the FSE screens build the current patient, they only call initialisationPatientCourant when VITALE.assure.Fields Is Nothing. Otherwise, when the patient is not new, they go on as though card structures were present. Without a card no beneficiary is chosen, so benec stays at 0. The structures that exist then are probably not the ones set up for degraded mode from the rights stored on the patient. The three field reads that follow can therefore work on the wrong data, or on nothing useful. Then ssvfse fills fsessv and runs CInt on VITALE_CLE_MATRICULE. An empty or non-numeric key throws there, and a patient whose number has not been entered yet has exactly such a key.

So there are two small fixes in the shared code. First, the condition in ssv_ecrans also rebuilds the current patient when benec = 0, which sets up the stored, no-card structures in degraded mode. I keep this in the existing branch instead of adding a separate no-card path, because initialisationPatientCourant already does the building, and the following reads only need data to be there. Second, the key goes through Val before CInt and ToString("00"). A padded key such as "7" still becomes "07", and an empty key becomes "00" instead of throwing. I prefer this to catching the exception, since "00" is a plain filler and the rest of the record can still be built.

The risk in the first change is the case where a card was read and benec really is 0. I need to check whether index 0 can be a real beneficiary in that path. If it can, the condition would also rebuild for card holders. It probably cannot, but I will look before relying on it. With Val, a key like "2A" also quietly becomes a number instead of an error. I should keep that in mind, though keys should be digits only.

For the test I want the real screens, not the modules called directly. I add a fixture in the LanceLeProgramme category that drives the program to the accueil without a reader. A Pilote helper takes the name, first name, immatriculation, key and cotation. It creates and finds the patient, waits for the patient file, and clicks "securite" to open frmiris. On the Sécu tab it types the number and key, and picks régime "01" and caisse "751" by matching the start of each item's text. It then returns and reaches frmconsult. There it picks the cotation (matching cotation plus a space, so "C" does not match longer codes), clicks b_fse, and waits until frmfse is open with ss_fse visible. It reads the first prestation of ZenveLio.Strfse.facfse, closes the FSE through retour, and waits until b_fse is no longer in progress, so the next test starts clean.

The helper returns baseremb, tauxremb, rembamo and rembcomp joined by "|", with amounts formatted "0.00". For a régime général patient with no mutuelle and a C act, I expect "25,00|70|17,50|0,00". That pins the S.S. tariff, the 70 rate, the reimbursement computed from them, and the zero complementary part. The decimal comma follows the culture the program runs in, so the expected string depends on it.

This test enters a key, "28", so it exercises the benec = 0 branch more than the empty-key case. The Val change is there so that a patient without a number does not break the FSE. If I want that pinned too, a separate case with an empty key would be needed. Passing p.Journal() as the assertion message gives the trail of steps when a wait times out.